The shared WinForms framework and its reporting library now live under the CloudStreet namespace. They were previously under RalnoRo, and the screen code in this application still refers to the old name. While it does, these screens cannot compile against the current framework. The Pick List details screen needs to build and behave exactly as before, with every framework reference resolving through the new namespace.

The Pick List details code imports the framework through a block of RalnoRo.WinForms namespaces: Base, Constants, Controls, Helpers, Interfaces, Layout.Screens, Security, Settings, Structures, Controls.ComboBoxes and Controls.Grids. It also names the framework fully in one place. When a pick list is discarded successfully, it closes the screen with MainForm.CloseScreen(CType(_cfg, RalnoRo.WinForms.Base.Configuration)) and then shows the "The Pick List has been discarded" message. The framework is now published under CloudStreet, so all of these stop resolving. I am keeping it a pure rename: every import and the fully qualified cast move from RalnoRo to CloudStreet, with no change to logic. The discard path and the order of close-then-message stay as they are.

I considered dropping the qualifier on the cast and relying on the imported Base namespace. I keep it qualified because the bare name Configuration could clash with a screen-local Configuration type. The same rename has to reach the other screens that use RalnoRo.WinForms or RalnoRo.Reporting, including those that qualify names inline, such as ReportHelper, MessageBoxHelper and GridColumn. A search for any leftover RalnoRo text is worth doing. A clean build of the solution is the main check. A quick manual discard of a pick list confirms the screen still closes and the message still appears.